On a new hero's first run, the fight window starts the heroes' fight AI as soon as it opens, while the Welcome guide is still showing. Once the first kill lands, the stage's own guides take over the Welcome guide's button, so the player cannot follow the Welcome guide through. The fight should wait until the Welcome guide is finished, then start as before.

Today OnWindowOpen calls StageShell.StartHeroAI directly whenever StageShell.IsStart is true, so heroes start killing straight away. The first kill brings in the stage's own guides, and they probably take over the button the Welcome guide relies on, such as its castle button. The cause is timing, not the guides themselves. The fix is to delay starting the AI until the Welcome guide reports IsFinished. I look up that guide in GuiderManager.FOGuiderList by GuiderTag.Welcome. If there is no such guide, or it is already finished, the AI starts with no delay, so later openings behave as before. I wait with a coroutine rather than polling from Refresh. I run it on the scene-level FakeOutter singleton, not on the window, because the fight keeps going behind other pages and the wait should not be tied to this window's life. After the wait I check IsStart again, because the stage may have stopped in the meantime.

One thing still needs a look: opening the window again while an earlier wait is pending would queue a second StartHeroAI, so that call should be harmless to repeat. The class summary should also mention the wait. A test should create a new hero and run frames to show that no kills happen while the Welcome guide is up. It should then click the guide's castle button and confirm that kills start counting toward the boss.